Some methods in LEControlPanel carry redundant casts, for example casting a literal to byte when it is assigned to a byte, or casting both operands of a division to double. These add noise and trigger analyzer warnings. Remove them without changing any behaviour.

In GetAdvertisingType, the out parameter advType is a byte, and 0x00 is a constant that fits in a byte. It converts implicitly, so the explicit (byte) cast does nothing. In the tick-rounding code, divisionResult is computed as (double)retVal / (double)f. Casting only the divisor is enough, because C# promotes the int retVal to double once the other operand is a double. The division therefore stays floating-point, and Math.Round still sees values like 6.5 and rounds them to even as the comment describes. I keep the cast on f rather than on retVal, which is an arbitrary but common choice.

The risk is turning the division into an integer division by accident. That would truncate before rounding and silently change snapped values. A test should pin the documented case: with TickFrequency 1250 and Value 8125, the result is 7500. Other redundant casts in the project probably get the same treatment.